While bank transfers are being processed, the progress text on the wait overlay reads backwards. It shows the total first and the current count second, for example "5/1" instead of "1/5". Users misread how far the run has progressed. The overlay should show the processed count over the total selected.

In both processing loops, the code increments processed and then builds waitOverlay.Text with string.Format("{0} {1}/{2}", ...). It currently passes WaitBox.WaitMsgProcess, selectedCount, processed, so the total lands in slot {1} and the running count lands in slot {2}. The fix is to pass processed before selectedCount in both places. The first loop builds BankTransfer objects and the second fills pSrcAvatarId and pDueDate. Both should produce the same "current/total" text.

I could rewrite the format string as "{0} {2}/{1}", but reordering the arguments is the more natural way to read it and keeps the format text the same in both spots. Other progress texts in the file may have the same inversion, and that still needs a check. A test, or a manual check with a few selected rows, should confirm that the first item shows "1/N" and the last shows "N/N".